The helper code that cleans up leftover SDK processes and reads the speech language, category and item lists from the audiometer is hard to follow. It builds a process-name string that nothing ever reads. It also keeps placeholder arrays and reuses temporaries, and it uses names like x15, x16, x22 and xLangName that hide what is being compared. I want these routines cleaned up so the intent is obvious at a glance, with no change in what they return or which processes they close. The lists must keep their current filtering and error reporting.

Right now the process cleanup routine runs two passes over Process.GetProcesses(). The first pass kills the controller and AudioTymp processes by name. Then it sleeps 200 ms, and the second pass kills TonedThresholdAudiometryPlugin. Each pass also appends every process name, with a separator, to a local Processnames string and stores the process array in aProcesses first. Processnames is reset between passes, and as far as I can see it is never read. It looks like leftover debugging. It costs a string concatenation per running process and makes the loop look more involved than it is. I'll iterate Process.GetProcesses() directly in both loops and drop the accumulator. The name checks, the Kill calls and the Thread.Sleep(200) stay exactly as they are.

The speech language list is the worst of the three list readers. It seeds xLanguageList with "".Split(','), which gets overwritten before use. It stores '$' and '#' in the chars x15 and x16 by indexing one-character strings. It reassigns xLangName several times: first as the whole SpeechLanguageList, then as each entry, then as the quote-stripped entry. I'll split Audiometer.SpeechLanguageList in the foreach header. I'll rename the temporaries to languageName and firstChar, and compare against the character literals '$' and '#' directly. The behaviour has to stay the same. Quotes are stripped first. Empty entries, such as one after a trailing comma, are skipped before indexing the first character. Entries starting with '$' or '#' are dropped. The Zulu man-read list string stays excluded with the same literal text. The comment inside the loop already describes this, so it still holds.

SpeechCategoryList and SpeechItemList follow the same pattern with their own dummy arrays and reused locals. The category list strips quotes from each entry. The item list adds entries as they come, with no quote stripping. I'll keep that difference rather than make them uniform, because unifying them would change what callers receive. Both collapse to a single foreach over the split property.

Error handling is worth a check. Reading the Audiometer property now happens inside the foreach expression rather than as a separate statement. That is still inside the same try block, so any exception from the SDK goes to the existing catch as before. The comment says errors come back as an "*error* " entry in the returned list rather than being thrown. Nothing in this refactor changes the catch bodies. There is one small shift: the early dummy Split(',') calls ran outside the try, but they could never throw, so removing them changes nothing observable.

For testing, it would help to have a fake or recorded SpeechLanguageList string. It should contain quoted entries, entries starting with '$' and '#', the excluded Zulu entry and a trailing comma, and the test should assert the exact filtered output. The category list needs a test that quotes are removed and empty entries are kept. The item list needs a test that entries pass through untouched. The error path should still yield the "*error* " entry. The process cleanup is harder to unit test. A manual run should confirm that the two named groups of processes are still closed in the same order, with the pause between them.